In the level code under PhoenixPoint.Common.Levels, two methods fetch a game component into a local that is just called `component`. The name hides what the object is, so `Awake` and the input teardown are harder to read. Rename these locals after their types, and keep the behaviour exactly as it is.

`Awake` builds a `Timing` for the game object. It then fetches the game's `TimeComponent` into a local named `component` and, if that is not null, sets `Timing.ParentTime` from it. The teardown method does the same kind of thing with the `InputController` from `GameUtl.GameComponent`. It resets its input sets to `InputSet` and removes the `InputEventHandler` delegate from its event handlers. The comment there explains that removing works because a new delegate for the same method and target compares equal. In both places the name `component` says nothing about the type. When I read the teardown next to other code that uses components, it is easy to lose track of which object is which.

I will rename the locals to `timeComponent` and `inputController`. I will not change the null check, the `ParentTime` assignment, the delegate removal or the `_levelUpdateable.Stop` call. The locals are method-scoped, so nothing else in the project needs to change. This is a pure rename, so no new test is needed. The existing behaviour should stay identical: the parent time is linked in `Awake`, and the handler is unregistered on teardown.